Across the app, the temporary image file used for clipboard pastes and file drops is built by gluing a backslash onto the temp folder path. Since that path already ends in a separator, the result has a doubled separator. The paths should be well-formed. The file-drop paste loops should also not fail when no enumerator is returned.

In frmImage, the clipboard-image paste and the file-drop paste both build TempName by appending "\XCDGFT.dat" to Path.GetTempPath. GetTempPath already ends with a separator, so the string carries a doubled backslash. Windows usually tolerates that, but it is brittle and inconsistent. Elsewhere the code even collapses it afterwards with Replace of "\\" by "\". Path.Combine joins the folder and the file name with exactly one separator. I prefer it to trimming or replacing, because it reads clearly and avoids string fixes after the fact. The file-drop loop calls SEF.MoveNext on the enumerator returned by Files.GetEnumerator with no guard. I want to add an IsNot Nothing check, joined with AndAlso, so a missing enumerator ends the loop instead of throwing.

The same temp name is built the same way in several other forms and in the Guardian module, so all of those sites get the same change. That keeps every writer and reader on an identical path. The TMPL022.png site keeps its Replace call, which is now harmless. A test should check that the built path is the temp folder joined with XCDGFT.dat with a single separator, and that paste still loads the image.